Choosing an entry in the Send To menu currently does nothing. The click handler sets the file name, and that name is passed down to the native side, but nothing is ever sent to the chosen target. Picking a folder under Send To should put the file in that folder, the same way dragging the file onto the shortcut in Explorer does. When no handler supplies a file name, the click should be quietly ignored and must not fail. A test should cover both cases.

When an item is clicked, the menu raises OnClick with a SendToClickEventArgs. It then marshals args.FileName to a wide string with StringToCoTaskMemUni and calls Module.m with the wrapper, that pointer and the item's pidl. The body of Module.m is empty, so no click ever does anything. The comment near the call already says a null FileName becomes a null pointer. I'd rather make that explicit: pass IntPtr.Zero when FileName is null instead of depending on how the marshaller treats null. After that, Module.m can return early when pszFile is null.

For the drop itself I want the same path the shell takes when a file is dragged onto a Send To target. That way folders, shortcuts and other handlers each behave as they would in Explorer, with no copy logic of my own. The steps are: parse the file name through the desktop IShellFolder (vtable slot 3) to get a pidl; call GetUIObjectOf (slot 10) on the desktop for an IDataObject; call GetUIObjectOf on m_psfSendTo with the item's pidl for an IDropTarget; then DragEnter (slot 3) and, if that succeeds, Drop (slot 6), with effect set to copy. Every step can fail, so I chain the calls on success and release or free whatever was obtained. The string is freed once the call returns, so nothing may keep hold of it.

The test builds a Send To folder and clicks the Documents entry twice. The first click has no handler, so FileName stays null and Documents/Notes.sh must not exist. The second click has a handler that sets FileName to Notes.sh. After disposing the menu, the copy must exist and contain "echo". I'll also tidy the nearby draw comment and inline the text-width calculation.